Loading save slot 1 fails when the scene leaves the debug coin text field of CreateSaveDataScript unassigned. That field is only a debug aid, so an empty one should not stop the slot from loading. Slot 1 should restore its saved values all the same.

Inside a try/catch, CreateSaveDataScript reports a problem by writing "这地方有问题" into text3.text in the catch block. text3 is the debug coin text, and a scene may leave it empty. When it is null, the error handler itself throws a NullReferenceException, and that probably stops LoadDataX before slot 1 finishes restoring. I could guard with a null check on text3. But a debug field should not be the error channel at all, so I'll send the same message to Debug.LogWarning and leave the UI alone. Other handlers in the script that touch text fields probably need the same look.

The test builds a scene with only CreateSaveData and leaves the coin text unset. It sets "coin" to 42 and calls SaveDataX, then clears PlayerPrefs and calls LoadDataX. It should pin down that "coin" comes back as 42 and "SaveData" reads 1, so slot 1 loads fully without the debug text.